The verification summaries break when the selected records span more than four currencies. The per-currency totals for pre-account counteract (mortgage) deductions, amount adjustments (debit and credit) and temporary bank-account collections are collected into fixed four-slot tables. A fifth distinct currency, or even a fourth one, since the search also reads one slot past those in use, makes the calculation fail instead of producing a summary. Users doing multi-currency verification need every currency to be counted and summed correctly, however many distinct currencies the selected rows contain.

The mortgage, adjust and temp-collect summary routines each build three parallel arrays: a currency code, an accumulated amount and a count. They are created with exactly four entries. For each qualifying row the code scans the used slots for the row's currency. If the scan finds it, the amount and count go into that slot. If not, it writes a new slot at the running index, for example intMortagageRows, intAdjustRows or intTempCollectRows. The scan loop runs from 0 through the running index inclusive, so it reads one slot beyond the used ones. An existing comment relies on that spare slot never matching a real currency code. With four slots, a fourth distinct currency already pushes the look-ahead past the end, and a fifth is written out of bounds. Either way the routine throws instead of producing the summary string.

The root cause is a hard-coded capacity that has no relation to the data. The upper bound on distinct currencies is the number of rows in the table being summarised: PREACCOUNT_COUNTERACT for mortgages, ADJUST for adjustments, TEMP_BANKACCT for temp collections. I'll size each currency array to that row count plus one, which covers the spare slot the scan reads. The amount and count arrays take the same length as the currency array so the three stay in step. I could raise the constant to something bigger, but that only moves the limit. I could also swap the arrays for a Hashtable or ArrayList, but that would mean reworking every scan, accumulation and string-building loop in all these routines for no extra benefit. Keeping the arrays and only changing how they are allocated leaves the control flow untouched.

There is one semantic shift to watch. Freshly allocated string arrays hold null rather than "". Comparisons against a real currency code still fail on the spare slot, which is what the scan needs. I'll adjust the comment that says the slot is still "" so it says the slot is empty. Any code that concatenates unused slots would get an empty result from null anyway in C#. Code that compares a slot explicitly to "" would behave differently, so I'll check the rest of each routine for that. With zero rows the arrays have length one, and the scan never runs. The credit-side passes for adjust and temp-collect currently reinitialise the arrays to four slots. They need the same row-based length, otherwise the credit side keeps the old limit.

The same four-slot pattern appears in sibling summary code elsewhere. That includes CalcMortagageSum and the adjust and temp-bank-account sums with their strCurrencyList, decCurSum and intCurCount arrays, plus the positive and negative adjustment totals that currently clear strCurrency, decCancelAmount and iCount slot by slot. These should get the same allocation so the limit doesn't survive in another screen. The slot-by-slot clearing can become a fresh allocation of the same length.

A test should select rows covering five or more distinct currencies in each table, on both debit and credit sides. It should check that the summary lists every currency with the correct total and count. It should also cover an empty table, a table where every row shares one currency, and exactly four distinct currencies, the case that sits right at the old boundary.